The settings and history code names its loop and temporary variables things like `i`, `j`, `Channels2`, `recentarr`, `recentDrama1` and `jsonstr`. Those names say nothing about what the variables hold: a history entry, a channel name, a key/value pair, the filtered channel list, a backup string. That makes the parsing and saving logic for recent dramas, channels and big-image details slow to read and easy to misread. Rename these locals so each says what it holds. Runtime behaviour, stored formats and saved preference values must stay exactly as they are.

Several methods here walk over the `^`/`@`/`` ` ``-delimited strings behind the viewed-drama history, the channel list and the big-image map. `SetLastWatchedTimeFromRecent` and `SetLastWatchedVideoSourceFromRecent` loop with `j` over `recentDrama` and pull fields 6 and 7 out of each entry. The preference-loading code loops with `i` over `DramaConfig.AllChannels` and builds a filtered list called `Channels2`. The save code loops with `i` over `BigDramasImageDetail` and uses `j` again for each recent entry. The same `i` is sometimes an integer index and sometimes a string or a key/value pair, which is confusing in a method that also has a real `for (int i ...)` loop.

Nothing is broken. The need is readability. The comments already explain fragile details, such as the trailing `@`, the leading `^`, the empty first channel item and `TryParse` setting `ScreenSize` to 0. Those notes are harder to follow when the variable they describe is called `j`. I want names that match those comments. `entry` is a history record, `channelName` is an item from `AllChannels`, `pair` is a dictionary key/value pair, and `keptChannels` is the channel list after filtering.

I will do this as pure local renames and change no logic. I could also clean up the repeated `Split("^")` calls, or rewrite the string concatenation with a `StringBuilder` or `string.Join`. I am not doing either. Both would change code paths that read or write persisted preferences, and I want this step to be obviously behaviour-preserving. The index variable `i` in the recent-drama save loop stays, because there it really is an index. Only the string taken from the list gets a better name.

The same poor names show up in the related code that restores and displays history, so that code should change in the same pass. `pairs` becomes `pairText`, since it is one raw pair string and not a collection. `recentarr` becomes `lastEntry`, because it holds the fields of the newest entry. `recentDrama1` becomes `entry`, `jsonstr` becomes `backupText` because the backup is not JSON, and `home` becomes `pageHead`. Every use of each renamed variable has to be updated, including later references that are not near the declaration, such as the rest of the page-building code that uses `home`. When I rename `recentDrama1` to `entry` I need to confirm it does not clash with any other local in that scope. Names like `pair` and `entry` also appear in other methods, but each is in its own scope, so that is fine.

There are edge cases to watch, because the rename must not change any condition. In the first method, the `Length > 6` guard still comes after the `Contains` checks. In the second, the `Length > 7` guard and the check that `videoSource` is not empty stay as they are. The `channel == "default"` check and the `IndexOf` filter keep their meaning. In the restore code, `lastEntry[2]` is still read before the `Length > 6` check, exactly as `recentarr[2]` was. I am leaving that order alone on purpose, since this step is only about names.

Tests should pin down the current behaviour. Loading prefs with an empty `Channels` value should still produce the same joined channel string. Saving and reloading `BigDramasImageDetail` should round-trip the same pairs. Saving `recentDrama` should still leave the trailing `@`. `SetLastWatchedTimeFromRecent` should still give the last matching entry's field 6 when `currentDrama` does not match. A build with no new warnings confirms that no name was left behind.